The update check asks the server for its current version on every run, but it never closes the web response. Each check can hold on to its connection and stream until garbage collection. Repeated checks can then run out of connections to the host and stall. The check should release its connection once it has read the version, whether the read works or fails.

Right now the update check calls request.GetResponse() and then GetResponseStream(). It reads the body through a StreamReader, trims it, and compares Version.TryParse of it with _currentVersion to set HasUpdate. Nothing ever disposes the WebResponse, the stream or the reader. HttpWebRequest limits how many connections it opens to one host, so an unclosed response keeps its connection busy until a finalizer runs. Any exception thrown midway, which the catch (Exception) below swallows, also leaves the response open. I'll wrap the response in a using block. Closing the response also closes its stream, so that one block is enough to free the connection. I could add nested usings for the stream and the reader, but that adds noise and changes nothing. The null checks stay inside the block. A using on a null reference is allowed, so the existing "Responce is null" throw still works.

The parsing rule stays exactly as it is. An unparsable value, or one that is not newer, leaves HasUpdate alone: "2.1.0" against 2.0.5 sets it, and "2.0.5" against 2.0.5 does not. A test should pin that comparison down. It should also show that checking many times in a row does not hang once the per-host connection limit is reached.